StageReadyUIControl is hard to read and maintain because many of its fields carry long, meaningless names. In the dim-layer, item-detail popup, game-start button, show-mode and round drop-list code, it is nearly impossible to tell which UI element or state a line touches. For example, the PV-mode flag and the in-game dim layer are unreadable wherever they are used. These fields should have descriptive names that say what they hold, so the window's show/close logic can be followed and changed safely. The stage-ready screen must behave exactly as it does today.

The stage-ready window's logic is correct as far as I can tell, but it is unreadable. The Android back handling checks whether some GameObject is active in the hierarchy and then calls CloseItemDetailPopup. That object is clearly the item detail popup, but its field name says nothing. ShowDimLayerForInGame logs a bool and, only when that bool is set, moves a Transform between Vector3.zero and InGameUIControl.UI_HIDE_POS. That bool is the PV-mode flag that Show stores from its isPVMode argument, and the Transform is the in-game dim layer. The popup dim layer is a separate GameObject that is simply toggled with SetActive. Other fields include an eHowToShowUI field holding the current mode, the UI_TweenScaleButton whose touch is disabled on ShowUI and on close, and the list manager that gets ClearItem, AddItem and SetTotalItemNum(2) for the round drop items.

The cause is only naming. The behaviour is fine; the problem is that anyone touching the close path has to work out again, every time, which field is which. I am giving these fields names that match their role: itemDetailPopupObject, isInPVMode, inGameDimLayer, popupDimLayer, howToShowUI, gameStartButton and roundDropItemListManager. I am updating every use in this part of the class. The declarations live in the other partial file of StageReadyUIControl. Those declarations and their uses in the other partials (Show) must be renamed together, or the class will not compile. A few fields here I am leaving as they are, such as the GameObject deactivated in ShowUI and on close, the label whose text is set from GetText(0), and the other list that gets InitGrid. I am not yet confident enough about their exact role to name them.

The class already has one pattern that points to a different approach. selectedStageID is a property that wraps a backing field. I could add similar readable properties over the old fields and leave the fields alone. I would rather rename the fields directly. Alias properties would double the surface and leave the unreadable names in the declarations. They would also invite mixed use of both names. A straight rename keeps one name per piece of state.

There is one real edge case. Some of these fields are [SerializeField], and gameStartButton is one of them. If the field name changes, Unity may drop the inspector assignment on the prefab or scene unless the serialized reference carries over. Before I merge, I need to check whether the prefab still holds that button and the other serialized references after the rename. If it does not, I need to keep the old serialized name as a former name. The private non-serialized fields have no such concern.

Behaviour must stay identical, and a few details matter. The dim layer is still only moved when isInPVMode is true, and never deactivated. The log message still prints the flag's value, only now under a readable expression. The close path still returns true only for GAME_TO_STAGE_READY with an active list, then resets howToShowUI to STAGE_READY_TO_GAME, so a second call returns false. SetTotalItemNum still receives 2 regardless of how many drop slots were added.

For verification, the project must compile with all partials updated. Then I want a quick pass on the stage-ready screen. Open it in both normal and PV mode and confirm the dim layer hides and shows as before. Open and back out of the item detail popup. Close the GAME_TO_STAGE_READY list twice and confirm the second close does nothing. Confirm the game start button still responds after the prefab reload.